The data classes that read the "cnGlobal" session value break now that this value holds a SqlConnection object rather than a connection string. In project_job_code, the time-entry count query and the insert and update routines that build data adapters all treat cnGlobal as a string, so they fail when called. The other session-backed classes, such as project_award, note, note_contact, preferences, project_profile_code and project_function_codes, have the same problem. These classes need to work again against the session connection.

Right now every place that reads Session("cnGlobal") wraps it in CStr and hands the result to a SqlConnection or SqlDataAdapter constructor as a connection string. The session value is now a SqlConnection, and CStr of a connection object does not give a usable connection string. So the count query that checks time_expense for a job code and its children fails. So do Insert and Update on project_job_code, because their adapters are built from that string.

The count method wraps its connection in a Using block. If I passed the session SqlConnection into that block directly, End Using would dispose the shared connection that later callers in the same session still depend on. For that reason I cast the session value to SqlConnection there and build a fresh connection from its ConnectionString, which the method can open and dispose itself. The comment above that method also needs to say this. The adapters have no Using around the connection, so I can pass the cast SqlConnection straight to the SqlDataAdapter constructor. As far as I know, Fill opens a closed connection and closes it again, and it leaves an already-open one open. That should leave the shared connection in the state it was in. The same substitution applies to the paired insert and update methods in project_award, note_contact, note, preferences, project_profile_code and project_function_codes. Some of those files write SqlClient.SqlConnection because they qualify types that way.

The main edge case is a missing session value. CType then yields Nothing, so the count query probably fails with a null reference, and the adapters fail on Fill. That still needs a request with session state, just as before. A test should seed the session with a SqlConnection. It should check that the count returns a number, that insert and update succeed, and that the session connection is neither disposed nor left in a different open or closed state afterward.